In the shift-map dialog, every direction case wraps the slider maximum in an `(int)` cast that does nothing, because the expression is already integer division. The clutter makes the four cases harder to read. Tidy it so the code reads plainly and the slider range stays the same.

In the switch over `Types.ShiftMapDirectionType`, each of Left, Right, Up and Down sets `MapShiftBy_Slider.maxValue` to `(int)((this.m_nMaxS - 2) / 2)`. The comment above the Left case already states that this is integer division and gives the example of 38 producing 18 steps. That means `m_nMaxS` is probably an integer field, so `(m_nMaxS - 2) / 2` is already truncated before the cast. The `(int)` adds nothing, and the extra parentheses make the line look as though a float conversion is happening. Assigning the int result to `maxValue` still converts it implicitly, exactly as it does today.

I'm only dropping the redundant cast and keeping everything else the same. I'm deliberately not merging the four identical cases into one, because that would change the structure beyond a cleanup and would make it harder to give a single direction its own limit later.

I should still check that `m_nMaxS` really is an integer type. If it were a float, removing the cast would change the result for odd values.

A test should confirm that the slider maximum is unchanged for both even and odd `m_nMaxS`, in all four directions.